The shared helpers in the utility class can only be called in the long form, with the view, activity, context, string or number passed as the first argument, e.g. `BaseUtilities.ShowPressEffectAsync(button)`. New code for the wallpaper service, the action centre and the security service would read better calling these helpers directly on the object they work on. Existing calls must keep compiling and behave exactly as before. Every class also retypes the "TalmeRexWinX_" log tag prefix by hand, so that prefix should come from one public place.

Today the utility class is a bag of static helpers. Each takes its subject as the first parameter. Examples are `ShowToast(Context, …)`, `ShowPressEffectAsync(View)`, `ConfigureAsyncButtonHandlers(View, EventHandler)`, `OpenBrowserAsync(MainActivityBase, …)`, `IsAppLayoutFrozen(MainActivityBase)`, `GetStorageMediaType(string)`, `ConvertLongToDateTime(long, …)` and `SetRoundedViewColorAndRadius(ViewGroup, …)`. Every caller has to name the class and pass the subject. That gets noisy in the new views and services, which mostly hold a `MainActivityBase` or a sender `View` and want to call `((View)sender).ShowPressEffectAsync()` directly on it.

The cheapest fix that keeps every existing caller working is to put `this` on the first parameter of those helpers so they become extension methods. Static-style calls such as `BaseUtilities.ShowToast(mainActivity, …)` still compile unchanged, and new code can use the fluent form. I won't move the helpers into a separate extensions class. That would break or duplicate every existing call and split the related code.

Extension methods require a top-level, non-generic static class. The class already holds only static members, but I need to confirm its declaration is `static` and not nested. Otherwise nothing compiles.

I'm choosing the receivers deliberately. Helpers that clearly act on one subject get it: `View`, `ViewGroup`, `MainActivityBase`, `Context`, `App`, `string` and `long`.

`OnFocusChange` and `OnViewHover` take `object sender`. Making them extensions puts them on every object in IntelliSense, which is a bit loose. I accept that because they remain valid event-handler method groups; `button.FocusChange += OnFocusChange` inside `ConfigureAsyncButtonHandlers` still binds to the two-parameter overload. The three-parameter `OnFocusChange` overload with `storeIt` stays distinct.

`GetStorageMediaType` and `ParsePackageNameForDualApps` now hang off every `string`. That is acceptable because their names make the intent plain.

The first edge case is null receivers. Extension calls on a null reference do not throw at the call site. Behavior therefore depends on each helper's own guards, which are unchanged:
- `RemoveButtonHandlers` checks `button != null`.
- `ShowPressEffectAsync` returns early when `button == null`.
- `IsAppLayoutFrozen` checks `mainActivity != null`.
- `ConfigureAsyncButtonHandlers` dereferences `button.HasOnClickListeners` directly, so it will still throw on null, just as it does now.

The second edge case is overload resolution. An applicable instance method always wins over an extension with the same name. If `MainActivityBase` or a derived activity already declares something like `ShowToast` or `UninstallLauncher`, a fluent call would silently bind to that method. Static-style calls are unaffected, so this only matters as new call sites use the fluent form. I still need to look for name collisions.

I'm also adding a public `LogTagPrefix` constant holding "TalmeRexWinX_". New classes can then build their tags from it instead of repeating the literal. The class's own `TAG` still concatenates the literal for now. The new wallpaper, quick-action and security classes currently spell the prefix out too, so switching callers over can happen separately. The value must stay byte-for-byte identical so log filters keep working.

Nothing else must change for correctness, because old call sites are source-compatible. The new files mix both styles: `QuickActionViewLayout` calls `ShowPressEffectAsync` fluently and `BaseUtilities.ShowToast` statically. That shows the mix is fine.

A test should pin down four things:
- Fluent and static calls produce the same results, e.g. `"x".GetStorageMediaType()` against `GetStorageMediaType("x")`, and `ConvertLongToDateTime` with a non-positive value.
- `ShowPressEffectAsync` on a null view completes without throwing.
- `SearchAppsFilterPredicate` used as `app.SearchAppsFilterPredicate(filter)` filters exactly as before.
- `LogTagPrefix` equals "TalmeRexWinX_".